Many tests copy the sample game and then overwrite its scene/start.txt with their own script. Each one repeats the same two steps, spelling the path in different ways. A single shared way to get a sample copy with a given start scene would cut that duplication and keep the tests consistent.

In DispShiftMcAndM2LinesMoveTheirObjectsInAScene, the test calls Game.CopySample( "scene/start.txt" ) and then writes its script into Path.Combine( game, "scene", "start.txt" ). Other tests do the same work with slightly different forms: CopySample with no argument, a combined "scene/start.txt" path, or the fully qualified System.IO.Path. I am adding one helper on Game that copies the sample and writes the given text as scene/start.txt. The callers then shrink to a single call. I keep it next to CopySample and Edit rather than making a general "write file" helper, because the start scene is the one file nearly every test rewrites.

One difference needs care. This test passed "scene/start.txt" to CopySample, but the helper calls it without an argument. I still need to check what that argument did, so I can confirm that dropping it leaves this test's copy unchanged. The script text passes through unchanged, so the Player run and its assertions should still hold. No new test is needed. The existing tests passing after the switch is the check.